Querying doctor registration-source records fails outright when the call supplies no schedule (PAIBANID) values, because the generated SQL is invalid. The query should still run in that case, applying only the date filter, and return its results instead of throwing a database error.

Right now the query builder always appends " AND A.PAIBANID IN (...)" after the date filter, filling the parentheses with a join of paramNames. These are probably one placeholder per requested PAIBANID. When that collection is empty, the SQL ends in "IN ()". That is a syntax error, so db.ExecuteList throws before any Db_GuaHaoYSYHYXX rows are mapped to I_MenZhenHY. The fix is to append the clause only when paramNames.Count is greater than zero.

I considered returning an empty result early for an empty list. Omitting the clause means an empty list no longer narrows anything: the result becomes every row that passes the date filter. That matches "no schedule restriction" rather than "nothing", and it is the behaviour I am choosing. The parameters in dpm should still line up, because no placeholders are added in that case, though the date parameters still need a look. A test should pin two things down. An empty list must produce a query without the IN clause that executes and returns the date-filtered rows. A non-empty list must still restrict results to the given PAIBANIDs.